The class representing a local variable declaration statement is misspelled as `Declaratiton`. The typo leaks into the public model and any serialized or consumer-facing type names, and it is easy to get wrong when writing code against it. It should be spelled `Declaration`.

Today the class is `Declaratiton`, a `Statement` whose `Kind` already returns `StatementKind.Declaration`. So the enum value is spelled correctly and only the class name carries the extra "t". The parser's switch creates it in its fallback arm for `LocalDeclarationStatementSyntax`. That arm handles declarations that are neither `using` nor modified, and that do not consist of a single variable whose initializer is a recognised call. The fix is a plain rename of the class and of every place that names it. A type alias or an obsolete shim would only keep the misspelling around, and nothing argues for keeping it.

Beyond the parser arm, I still need to search the project for other references. Visitors, serializers, pattern matches, tests and any client code that switches on the CLR type name would probably all break. Type-name discriminators in JSON are worth checking too. A test should parse a plain local declaration such as `var x = 1;` and assert it yields a `Declaration` with the right `Type` and `Variables`.